The king post truss's slider members (SLDRL and SLDRR) get their grain angles with the wrong sign, so their grain runs opposite to the top chords they follow. The left slider's grain should match the left top chord's slope and the right slider should mirror it. Downstream grain-dependent results depend on this.

Right now `KingPostCalculator` builds SLDRL with grain angle -phi and SLDRR with +phi, and the comment there says -phi follows the left top chord. But the slider's own geometry goes the other way. Its inner edge rises by Math.Tan(phi) times the horizontal run from the end of the scarf at ScarfTotalInches, so the left slider climbs with positive slope as x grows, the same way the left top chord does. A grain angle of -phi therefore points the grain downhill against the chord. The fix is to flip both signs, phi for SLDRL and -phi for SLDRR, and to correct the comment so it states the real convention. I keep the profile vertices as they are, since the shape is right and only the grain sign is wrong.

No other files change. Probably the top chord members or the expected-value tests need to agree with this sign convention, and I still need to check that the chord members use +phi on the left. A test should check that SLDRL's grain angle equals the left top chord's, and that SLDRR's is its negation.